When the batch processor saves records, it reuses one database command. Parameters pile up from the previous record, so later saves fail or write wrong values once several records have gone through. Each save should bind only that record's own values.

The batch code keeps a single `dbCommand` as a field and reuses it for every record. The DPS-saving method adds `@State`, `@ID` and other values with `AddWithValue`, and its `DPSFinderException` path adds another set. `GoSaveData` builds its own parameters too. None of these paths ever empties the collection. So the second call tries to add names that already exist, and the provider probably rejects the duplicates or binds the stale first copy.

I'll clear `Parameters` at the start of `GoSaveData` and at the start of the try block in the DPS method. I'll clear again at the top of the catch block, because the exception can be thrown partway through adding parameters. Clearing at the point of use is simpler than building a new command each time, and it keeps the existing connection and command text. A test should save two or more records in a row, including one that raises `DPSFinderException`, and check that each saved row holds its own values.